The settings form's automatic database backup controls have names that say nothing about what they do. The days dropdown is called funcTypeCombo, the time picker tmPckrFuncTime, and the backup-folder text box txtboxLoggingRetention. The update-check timer is autoUpdateuPDATETimer. Anyone reading the handlers or writing UI tests has to stop and work out that a "logging retention" box actually holds a backup path. Please give these members, and the locals that feed them, names that match their purpose. Runtime behaviour must not change, and the tests that reach members by name must keep passing.

The designer half of the form creates a ComboBox, a DateTimePicker and a TextBox inside grpBackUp, the group captioned "Database backup". The ComboBox lists "1", "2", "3", "5", "7", "14" and "30". The picker is in Time format with ShowUpDown. The TextBox sits beside btnSetAutoBackUpFolder. Their wiring makes their jobs plain: cboDays_SelectionChangeCommitted saves AutoBackUpDays, dtpTime_ValueChanged saves AutoBackUpTime, and txtBackUpPath_LostFocus saves AutoBackUpFolder. The field names say otherwise. funcTypeCombo and tmPckrFuncTime suggest some function type and function time, and txtboxLoggingRetention suggests a log-retention value. The timer autoUpdateuPDATETimer carries an unclear mixed-case repeat. The locals in the tab-initialisation code follow the same wrong names: chkLog, funcType, funcTime and logRetention.

I'll rename the controls to cboBackUpDays, dtpBackUpTime and txtBackUpFolder. These use the prefixes the form already has (chk, btn, grp, tmr) and echo the config keys they save. The timer becomes autoUpdateTimer and its handler autoUpdateTimer_Tick. I'm choosing a plain rename over wrapping the controls in properties or moving the backup settings into their own class. The task is about readability, and a rename changes no behaviour. Locations, sizes, items, formats and Interval of 60000 all stay as they are. Event subscriptions stay too, only pointing at the renamed members.

Several places must change together. The designer needs its construction lines, the AddRange call on grpBackUp, the property blocks and the field declarations. In the event-handler file, chkEnableAutoBackup_CheckedChanged sets Enabled on the combo and picker, and cboDays_SelectionChangeCommitted, dtpTime_ValueChanged and txtBackUpPath_LostFocus all read the renamed fields. The folder-browser handler writes the text box. The tab-setup method assigns all four, and I'll rename its locals to isAutoBackUp, backUpDays, backUpTime and backUpFolder. That method is oddly named buttonWayPoints_Click, takes no arguments and re-posts itself through BeginInvoke, so I'll rename it InitializeSelectedTab. Its callers, and the MethodInvoker inside it, must follow. While I'm there I'll tidy a few other misleading locals: copyStatus in ChangeServiceLinkPic becomes linkState, rau in RegLinkLabel_LinkClicked becomes serviceAccountUser, and IsSystemProcessRunning in the restore path becomes IsStopped. For that last one I must check every use so the new name reads correctly against how the flag is set.

The compiler catches direct field references, but name strings do not. The UI tests call handlers and fetch fields by string through helpers such as Click(_window, "...") and Get<Timer>(_window, "..."). A missed string would fail only when the test runs, with a member-not-found error. So I need to search the solution for every old name in literals, including autoUpdateuPDATETimer and autoUpdateuPDATETimer_Tick, and probably any .resx entries keyed by control name.

The edge cases sit in the load path, and I'm leaving them exactly as they are. The code still calls FirstOrDefault().Value, so it throws if a row is missing. TryParseExact still uses "MM-dd-yyyy HH:mm", and a failed parse still falls back to DateTime.Now. If AutoBackUpInfo is null, the code still assigns false, an empty days string, DateTime.MinValue and an empty folder to the controls, and the DateTimePicker rejects DateTime.MinValue with an exception. The same order of assignment matters too. Setting dtpBackUpTime.Value fires dtpTime_ValueChanged, which writes AutoBackUpTime back, so I must not reorder those statements.

For tests, the existing automatic-update test should keep passing once it uses autoUpdateTimer_Tick and autoUpdateTimer. That test checks the timer stays Enabled both before and after the IsCheckforUpdateAuto and lastTimeWhenChecked rows are deleted. I'd also like a test that reaches cboBackUpDays, dtpBackUpTime and txtBackUpFolder by name. It should check that loading the tab fills them from the AutoBackUp settings and that editing each one saves the matching key, so the new names are pinned down as the contract.